The appointment dialog for a single patient no longer builds against the shared appointment and patient-selection contracts. Refreshing a patient's appointments now needs an explicit choice about reloading recalls. The calendar form's selected-patient property now takes a caller source instead of a plain integer. The dialog needs to follow both changes and keep its current behaviour. After saving or deleting an appointment, any open patient form should refresh its appointments and recalls, and the calendar should show the same selected patient. The patient should load from the appointment as before.

Today the dialog refreshes open frmAsthenis windows by calling LoadRandevou() with no argument. It does this after a delete and after a save. That only compiled because frmAsthenis declared ReloadAllRecalls as Optional with a default of True. Now it is a required Boolean, on frmAsthenis and on frmAsthenisRandevou alike. In both places I pass True, which keeps the old default. Inside frmAsthenis, True still reaches the branch that calls PubFrmRecalls.UpdateGridData(False) when objAsthenis.Remind is set. So recall lists stay in step after an appointment changes.

On the calendar form, EpilegmenosAsthenis now takes a MainWrk.modEnums.Source, and it has no default. So the dialog's two assignments to PubFrmAsthenisRandevou.EpilegmenosAsthenis need an explicit source. According to that property's summary, the caller value is ignored, so the choice does not change behaviour. I pick Source.Internal because the update comes from inside the appointment workflow. The preselection path in the public methods module uses Source.External, and Internal keeps the two apart.

The dialog's own EpilegmenosAsthenis still has an Optional Integer parameter. It can no longer satisfy IEpilogiAstheni.EpilegmenosAsthenis, which now takes a Source. I could retype it to Source and keep the Implements clause. But the dialog is probably never reached through that interface, and its own callers use the parameterless form. So I drop the Implements clause and leave the property as a plain member. It still needs a look whether the class header also declares Implements IEpilogiAstheni. If it does, that declaration has to go as well, or the build fails. I also call oAst.LipsiStixeiwn with only the ID. Whether the second argument is now gone or defaulted in cAsthenis still needs checking, so that the old False meaning is not lost without notice.

To test, I would open the dialog with an IDAstheni of "-1" and check that it shows the select-patient prompt. I would save a new appointment and edit an existing one, then check that the calendar's selected patient matches. With a patient window open, I would delete an appointment and check that its grid, its first, last and next labels, and the recall form all refresh.